Score stars that come from a pooled template can end up invisible. The template's star may already have been scaled to zero by SetStatic when the clone is made, and the clone then treats zero as its normal star size. Every clone should show its star at the template's real default scale.

Right now Awake reads starDefaultScale from starTransform.localScale every time. For the original object that value is correct. A clone made from a pool template copies the template's current transform, and if SetStatic has zeroed the template's star, the clone reads zero and keeps it as its default. After that, any code that restores the star to starDefaultScale leaves it invisible.

I want the value captured in the template's Awake to travel with the clone. Instantiate copies serialized fields, so marking starDefaultScale with SerializeField (and HideInInspector, so it stays out of the inspector) carries it over. In Awake I then capture from the transform only when the field is still Vector3.zero. That keeps a first-time object working, and a clone keeps the template's value. One edge case I accept: if a star really is authored at zero scale, it would be captured on every Awake, which is harmless. A test should clone a template after its star has been zeroed by SetStatic and check that the clone's star appears at the original size.